The Excel-to-nexo client import behaves wrongly in several ways. With "skip existing" ticked, which it is by default, existing clients still get overwritten, and unticking it does the opposite of what it says. A lookup that reads from the database before the import always comes back empty. In demo mode, a sheet with fewer than five rows fails partway instead of importing what is there. The checkbox should mean what it says, the lookup should return real data, and short sheets should import cleanly.

In FinishAction each row goes to OperacjeNexoKlient.ZapiszKartoteke with the raw value of Pomijaj. The constructor sets Pomijaj to true, meaning "skip existing". The save routine's flag, though, probably means "update existing", so the meaning is inverted. I will pass !Pomijaj and leave the property alone. Renaming the property or flipping its default would spread the change into the view bindings for no gain. The comment on Pomijaj will say that its negation is passed. The model side needs a small fix as well. The NIP existence check assigns the wrong variable, bWynik, where czyIstnieje is meant. The update path should load the client that the NIP search found, not run a separate barcode-symbol SQL query. That also drops the SqlClient dependency from that file.

The user-lookup method reads iduser from the decrypted setting. It then closes Settings.Default.sSqlConn if the connection is open and builds a SqlCommand on it, so the command always runs on a closed connection. The exception is swallowed and the method returns an empty string. I will open the connection whenever its state is not Open. A Broken connection will still throw on Open and end up in the same catch. I still need to check whether the connection is closed again after use.

In demo mode cc is fixed at 5, so dt.Rows[i] goes out of range whenever the table has fewer rows. Clamping with Math.Min(5, dt.Rows.Count) keeps the cap and guards short sheets. Tests should cover these cases: demo mode with 3 rows processes 3, with 10 rows processes 5; Pomijaj true leaves an existing client unchanged and false updates it; the lookup returns a value when the connection starts closed.